Signing with the PFX certificate fails with a sharing violation when another process or handle already has the file open. Separately, the data to be signed is encoded as ASCII before hashing, so any non-ASCII characters give a wrong digest and signature. Both should work correctly.

Right now the store loads the PFX with File.Open(PfxFilePath, FileMode.Open) and no access or share arguments. That asks for read-write access and no sharing, so the open fails whenever anything else holds the file, and it also needs write permission it never uses. Opening with FileAccess.Read and FileShare.ReadWrite asks only for what Pkcs12Store needs and tolerates other readers and writers. I'm not taking a copy of the file or adding a retry loop. The flags are enough, and the password-error handling around the open stays as it is.

When Digest2BSignHex is empty, Data2BSigned goes through Encoding.ASCII. That turns every non-ASCII character into '?', so the hash covers different bytes than the caller meant, and two different strings can produce the same signature. Switching to UTF8 leaves pure-ASCII input byte-for-byte identical, so existing signatures on ASCII data don't change. Verifiers probably need to hash UTF-8 too, and that still needs a look.

Tests should sign a string with accented characters and check the signature against a UTF-8 SHA hash. They should also load the PFX while another handle holds it open.